The vertical defect scroll bar in the wave view sets its range and its thumb size from a bare 256. The pile-defect control uses its own scroll maximum for the same vertical range. If one of these values changes and the other does not, the thumb size and the scaled bitmap height stop matching the pile. The range should have a single definition that both places share.

Today this form sets DefectVScroll.Maximum to 256. It also computes DefectVScroll.LargeChange in two branches as (_fixShowPileLen / PileLen) * 256. Its comment gives the example of a pile 20 long producing 128, which is half the range. The pile-defect control sizes its full-pile bitmap as Height * ScrollMax / vScrollBar1.LargeChange, so that arithmetic only holds if the maximum here equals PSTPileDefect.ScrollMax. Right now the two agree only because both happen to be 256. I will replace all three literals with PSTPileDefect.ScrollMax. That keeps one source of truth on the control that owns the drawing. The alternative, a separate constant local to this form, could still drift. The horizontal bar uses a 100-unit range and is unrelated, so it stays as is. ScrollMax has to be accessible from this form, so I need to check that it is a public static or const member.

In the same spirit, the control's bitmap test swaps its literal 10 for MeterCtrlH. That probably matches _fixShowPileLen, the 10 m shown length, though I should confirm it. Behaviour should not change while ScrollMax is 256. A test should pin that LargeChange equals ScrollMax * showLen / pileLen, for example 128 for a 20 m pile. It should also pin that Maximum equals ScrollMax.